The audit log vocabulary is a mess. The event types, data keys and internal system identities mix Norwegian and English, upper snake case and PascalCase, and vague or row-level names. Generic events like "AddedToPosition" say nothing about what was added. The same system shows up as `wintid` in one place and `Wintid` in another. This makes logs hard to read and filter, and makes it too easy to pick the wrong key. Audit entries written by the shift plan service, and every other service, should use clear, consistent, descriptive names for what actually happened.

Today the shift plan service writes audit entries in three places. `SaveAuditLogChanges` diffs the original and updated shift plan and its `ShiftPlanRows`. The employee shift plan save records an add or update against a position. The employee shift plan delete records a removal. The names these use are inconsistent. The list change options for cycle days are built from `ShiftPlanRowDayNr`, `ShiftPlanRowMusteringScheme` and `ShiftPlanRowProductionScheme`, which describe columns rather than the kind of change. The object-level events are `ShiftPlanRowsAdded/Updated/Deleted` even though the entry covers the whole plan. The employee shift plan events are the generic `AddedToPosition`, `UpdatedOnPosition` and `DeletedFromPosition`. The system identity is `InternalSystemEnum.wintid`, while the employee setup service spells it `Wintid`.

The cause is that these shared enums grew without a naming convention. Elsewhere the wage type code uses `LONNSART_...` keys and the employee setup code uses `OppsettId` and `Dato`. I am renaming the members of `AuditLogDataKey`, `AuditEventType` and `InternalSystemEnum` to a consistent English PascalCase scheme, and every caller has to follow. In this file that means several things. The list options become `CycleDayUpdated`, `CycleDayCreated` and `CycleDayDeleted`. The always-included keys become `WeekNr` and `NumberOfWeeks` for rows, and `Name` and `IsPublicHolidayAllowed` for the plan. The plan events become `ShiftPlanCreated`, `ShiftPlanChanged` and `ShiftPlanDeleted`. The employee shift plan events become `EmployeeShiftPlanCreated`, `EmployeeShiftPlanUpdated` and `EmployeeShiftPlanDeleted`. The identity becomes `WinTid`.

I am not keeping the old members as obsolete aliases. That would let new code keep picking the confusing names, and two names for one value is exactly what this work removes. A pure mechanical rename is also not enough. The list-option arguments in this file and in the wage type code are being changed to keys that name the kind of change. I keep the argument order as it already is for `AuditListChangeOptions` and `AuditObjectChangeOptions`. I do not reorder anything, because which position means created, changed or deleted is defined by those constructors. I still need to confirm in those constructors that each new name lands in the slot that matches its meaning.

The comment above the `GetAuditChangesForList` call says rows are matched by day number. Now that the first option is `CycleDayUpdated` rather than `ShiftPlanRowDayNr`, I need to check how matching is actually done and reword the comment if it no longer holds. In the employee shift plan save, the fallback that adds the plan number is still keyed on the plan's name key, now `Name`. Its behaviour of inserting only when the key is missing stays the same. But `Name` is more generic than `ShiftPlanName`, so I should confirm that `AuditLogDataChanges` on that cargo does not already emit `Name` for some other field. Otherwise the plan-number fallback would be silently skipped.

The bigger open question is how these enums are persisted and read back. If audit rows store enum names as strings, existing log entries would no longer map to members. If they store integer values, the rename is safe only if the values are unchanged. That needs a look before merging, along with any display text or resource lookups keyed by the old names. Other services also move to the new names, for example the work schedule publish events, the employee setup keys and the wage type keys, and any remaining references must compile against the renamed members.

Tests should pin down several things. A shift plan save with added, changed and removed cycle days should produce one entry with the right plan-level event type. Its cycle-day changes should be under the created, updated and deleted keys, with `WeekNr`, `NumberOfWeeks`, `Name` and `IsPublicHolidayAllowed` always present. The identity should be `WinTid`. Saving a new employee shift plan should log `EmployeeShiftPlanCreated`, updating one should log `EmployeeShiftPlanUpdated`, and deleting should log `EmployeeShiftPlanDeleted` against the position. When the name is unchanged, the `Name` entry should carry the shift plan number.